On the login screen, a field the user has just clicked into loses focus when a hint above it goes away. Examples are the session-ended note or an info message. The email and password fields should keep their focus and typing state when a note appears or disappears above them.

Today the login form draws the session-ended hint and the form.Info hint straight into the form's node. Each is shown only under a condition, for example when the step is SignIn, the session has expired and form.Error is null. CreateNode keys a node by its parent's key, its index among the parent's children, and the data scope it was made in. So when a note drops out, the index of every later child shifts. The email and password inputs then get new keys, and focus and field state tied to the old keys are lost.

I will make the layout system count siblings in the parent's own scope separately, through OwnScopeChildCount and a Scope recorded on each node. Then I wrap the notes in a "notes" data scope on this screen. I could pass an explicit keyIndex to each field, but that means wiring an index through every labeled input. A scope keeps the fix to one place at the call site and works for any optional content. The test needs to cover a focused node that sits after a conditional node in its own scope, and check that the node keeps focus when the conditional node vanishes.